Two things go wrong in the main form. First, when background listening is switched on, the periodic refresh timer is left off after startup, so the saved list stops being refreshed on schedule in that mode. The refresh should run in either mode. Second, deleting several selected rows from the saved-hosts grid can remove the wrong rows under Mono. Only the rows the user actually selected should be removed, in every runtime.

At startup the form reads the settings and sets CheckBoxBackground to the opposite of CheckBoxRefreshTimer. It then sets TimerRefresh.Enabled from CheckBoxRefreshTimer.Checked, so in background mode the timer never starts. The timer should run either way, so I will enable it unconditionally and correct the comment, which currently says the CheckedChanged handlers set the timer. Those handlers still start or stop the listener. They may also touch TimerRefresh, and I need to check that, because it runs before the explicit enable and could fight it.

DeleteRowToolStripMenuItem_Click loops while re-reading DataGridView2.SelectedRows(SelectedR - li). It relies on each removal dropping only that row from the selection. Under Mono, removing the current row moves the selection onto the next row. The live collection then changes underneath the loop, so wrong rows get deleted. I will copy SelectedRows into an array before the first removal, then walk that snapshot and remove each row by its current Index. Index is looked up fresh each time, so earlier removals do not invalidate it. Snapshotting is simpler than trying to suppress Mono's selection move. A test should make the current cell one of the selected rows, delete, and check that exactly the unselected rows remain. The test helper's SelectRows should set CurrentCell instead of clearing the selection, so that this case is actually exercised.